The test for the settings dialog's minimum percentage opens a full puzzle game window it never uses, just to apply settings. That slows the test and couples it to game startup. It should set only the settings, and fixture cleanup must tolerate no game having been created.

In the test class, the helper Indít applies the settings through Rakosgató_beállítás, creates a Form_rakosgató, shows it, stores it in the játék field and also returns it. The test Alacsony_tárolónál_sok_képpel_nő_a_legkisebb_megengedett_százalék calls Indít only to get the settings in place. It then works entirely on a Form_rakosgató_beáll built with 200, so the shown game window is unused. The return value of Indít looks unused by callers too; I should confirm that across the class. If so, the helper can return void.

Once that test calls Rakosgató_beállítás directly, játék stays null for it. Dispose currently calls játék.Dispose() unconditionally, which would throw during fixture teardown, so it needs a null-conditional call. The test should still check that the lowest allowed value of ud_valtozasmerteke rises for a low container with many images. That should work without any game form existing.